Completing an event marks it as completed even when it is a server (API) event, and even when the user-event update is refused. The UI then shows events as done that really aren't. A completed state should appear only when a user event's update actually succeeds.

Right now CompleteEvent sets IsCompleted to true before anything else, so the change reaches the bindings for server events too. It also stays true when UpdateUserEvent returns a zero result. The comment even says so. So the displayed state can disagree with what the service stored. It is also wrong for API events, which this path should not alter.

I still need the flag set before the service call, because UpdateUserEvent reads the completed state from this object. So I move the assignment inside the IsApiEvent == false branch. When the result is zero, I put the flag back to false instead of leaving it set. That way a failed update briefly flips the binding and reverts it, and no message is sent. The other option, setting the flag only after success, would send the old state to the service.

The else branch for API events stays as it is. It probably needs a look to confirm it doesn't set the flag itself.

Tests should check three things:
- An API event keeps IsCompleted false.
- A refused user-event update ends with IsCompleted false and sends no "itemadded" message.
- A successful update leaves it true and sends the message.